The time-window check throws an out-of-range exception instead of returning a result when NotBefore sits at the earliest representable date or NotOnOrAfter at the latest. That probably happens when a bound is left open. An open bound should simply count as satisfied, with clock skew still honoured.

The method widens the accepted window by applying clockSkew to the bounds. It subtracts clockSkew from notBefore and adds it to notOnOrAfter before comparing with now. When notBefore is DateTime.MinValue or notOnOrAfter is DateTime.MaxValue, which is probably how an open bound is expressed, that arithmetic leaves the representable range and throws. So validation fails with an exception rather than a boolean. I can get the same comparisons by moving the skew onto now: check now + clockSkew < notBefore, and now - clockSkew >= notOnOrAfter. The accepted range is unchanged, including the exclusive upper edge, and the comment's 09:58 to 10:07 example still holds. Since now is a real current time, shifting it by a small skew won't overflow. I'd rather do this than clamp or special-case the extreme values.

The SamlTrace.Log calls still compute notBefore - clockSkew and notOnOrAfter + clockSkew. They only run once a bound has been violated, though. With notBefore at MinValue the first check can't fail, and with notOnOrAfter at MaxValue the second can't, so those calls are only reached with bounds that can be shifted. Tests should cover three things. First, MinValue and MaxValue bounds return true without throwing. Second, the exact skew edges still behave the same: now equal to notBefore minus skew is accepted, and now equal to notOnOrAfter plus skew is rejected. Third, values just outside each edge are rejected.